The network command handlers are cluttered with casts that do nothing: packet IDs, device IDs and reply result codes are cast to types they already convert to. This makes the send and reply paths harder to read. Drop the noise without changing what goes on the wire or how replies complete queued commands.

Today the global-protect send path builds its packet with (ushort)0xD7 and assigns (int)dev.DevID into the proto builder. The reply handler passes (uint)parse.Result into SendNextCmd before calling ResultSuccess. Other handlers follow the same pattern, and some of them also cast resp.Result to int for ResultSuccess. I can drop the DevID cast because the field assignment accepts the value directly. Before dropping the 0xD7 cast, I need to check which PacketProto constructor overloads exist. If only one takes the ID, the constant converts the same way. If an int overload exists, it could bind differently.

The result cast is the delicate one. Writing parse.Result straight into SendNextCmd only compiles if SendNextCmd, including its list-of-types variant, accepts the result's own type. That probably means aligning its parameter with the proto's Result type, probably int, rather than keeping uint. That matters for a negative result code, which a uint cast would wrap. I still need to look at how SendNextCmd uses that value. A test should pin down that success and failure replies still finish the queued start command with the same result, and that the emitted 0xD7 packet bytes are unchanged.